MissionManager's mission-check code casts values to int when they are already ints: the mission type parameter, and the type column read from the mission data table. These casts are noise that makes readers wonder what type they are dealing with. Please remove them without changing how missions are matched or completed.

MissionCheck takes type as an int, yet it computes the mission id with (int)type-1. Further down, the loop reads _missionData[i,0] straight into an int with no cast, so the table already holds ints. That makes (int)_missionData[i,1] in the type comparison redundant too. Neither cast converts anything. Both only hint at a type mismatch that is not there, which misleads anyone reading the matching logic. The fix is to drop the two casts and leave the expressions as they are. The compiled result should be identical, since int-to-int is a no-op.

I am deliberately keeping the casts on MissionList[id][4], [5] and [6] for bonus, bonusType and acGoal. MissionList's element type is probably not int, so those casts may be doing real conversion. Removing them would need a separate look. No other code needs to change. A test only needs to confirm that MissionCheck still picks the same id for a given type and still matches incomplete missions whose type column equals the argument.